When constructing a ClsDc5 with the overload that takes loadAllApplications, any exception thrown while loading the file is lost. It ends the background loading thread, and the constructor then returns a half-built object as if the load had worked. Several collections, such as percentage groups, units, bit codings, master module types and brands, can also stay null if Load never reaches them, which causes later null reference failures. Load failures should reach the caller with their original stack trace, and parts that were never loaded should be empty, not null.

Right now this constructor starts Load on a new Thread and pumps Application.DoEvents until the thread ends. The comment already says it: an exception inside Load ends the worker thread and never reaches the caller. So a corrupt or unreadable file does not stop construction. The caller gets back an object whose properties are only partly set, and FileName is still set to the path. The comment also says PercentageGroups stays null unless Load reads the counter groups file. AdditionalUnits, UnitDefs, BitCodings, MasterModuleTypes and Brands probably have the same problem, because this overload does not chain to the private constructor that might set them up.

I'll wrap Load in a lambda with a try/catch and store the exception in a captured local. Once the pump loop sees the thread is no longer alive, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). This keeps the worker's original stack trace, which a plain `throw loadError` would overwrite. Wrapping the exception in a new one would change the exception type callers see. The alternative of listening for unhandled exceptions at the AppDomain level is global and would still let the process die. Reading the local after IsAlive turns false is acceptable, because a thread that has ended has finished its writes. I'll also create empty instances of the six collections before starting the thread. Load replaces any of them it actually reads, and the rest stay empty instead of null. I'll update the summary and loop comments to match. I still need to check that ClsPercentageGroupList accepts `this` before loading has finished.

A test should give the constructor a file that makes Load throw. It should check that the same exception type reaches the caller and that the stack trace includes frames from inside Load. A second test should load a file without counter groups and confirm that PercentageGroups and the other collections are not null.